Repository reads (folders, projects, runbooks, resources) fail when the SQL Server–style queries are run through the command-text translation for the other database backend. Table names still carry the `$PREFIX$` placeholder. Bracketed reserved-word columns such as `[Order]`, `[Key]` or `[Group]` lose their quoting. `CONVERT(VARCHAR…, col)` is passed through untouched. These queries should run there unchanged, so the repository data access code can be exercised end to end.

The first translation branch upper-cases type names and then strips every `[` and `]`, which turns `[Order]` into a bare reserved word that the target database rejects. Nothing in that branch removes `$PREFIX$` either, so `FROM $PREFIX$Folder` reaches the engine literally. The quoting has to happen before the bracket stripping: I rewrite `[Order]`, `[Key]` and `[Group]` to backtick-quoted names with a case-insensitive regex. I limit it to those three names rather than backticking every bracketed identifier, because the existing bracket removal works for everything else. Unbracketed `Order BY` stays untouched because the pattern requires the brackets. I replace `$PREFIX$` with an empty string.

In the function-mapping block, next to the GETUTCDATE/ISNULL/NEWID rewrites, I collapse `CONVERT(VARCHAR(n|MAX), x[, style])`, including the NVARCHAR form, down to just `x`. I only match a plain identifier or dotted column (`[\w.]+`), so nested expressions are deliberately left alone. The rule runs before the `VARCHAR(MAX)` to LONGTEXT rewrite so the type inside CONVERT isn't turned into LONGTEXT first. The repository SQL also needs fixing alongside this: the folder query needs its missing `FolderType` filter and the runbook list needs the data query, not the metadata one. A test should seed folders, projects, runbooks and resources and read them back through the repository data access classes, checking ordering, parent lookups and the decoded XML blobs.